The attack info table for character kinds has a column giving the effect unit a kind's attack shows, but the table class stops reading after the attack range and drops it. Anything that wants to display the right attack effect for a kind has no way to get it. The class should load that column and keep it per kind.

Today CHARKIND_ATTACKINFO.SetData reads its columns in order with a running index. After the kind it reads the job type, CANATTACKRANGE, WEAPONCODE and fAttackRange, and then it stops. The effect column that follows in the row is never read, so the attack effect is lost when the table loads. The fix belongs at the end of that same read sequence. I am adding a string field, strEffectUnitID, that defaults to string.Empty like WEAPONCODE, and one more GetColumn call after fAttackRange. Because it is a string and not a lookup, a row with an empty cell gives an empty ID rather than a crash. Callers will probably need to treat empty as "no effect".

Order matters. The new read has to come last, or every column after it would shift. I still need to check that the table data really places the effect column after the attack range. I should also check how GetColumn behaves on older rows that lack the column. The summary and SetData comments should list the new column. The weapon type change elsewhere is separate work. A test should load a row with an effect ID and confirm that the earlier fields are unchanged and the ID is read.